PausableSingleton keeps its own static instance and its own find-or-create lookup, duplicating what Singleton already does. A pausable singleton should behave exactly like a plain one, with one shared store per type, so the two can never disagree or drift apart.

Today PausableSingleton<T> has a private static instance field. Its Instance getter calls FindObjectOfType and, failing that, creates a new GameObject with the component added. HasInstance tests the field through a cast to UnityEngine.Object, and Awake assigns the field. Singleton<T> keeps a separate static field for the same T, so Singleton<T>.Instance and PausableSingleton<T>.Instance can each find or create their own object. Any fix to one lookup also has to be copied into the other.

I will make PausableSingleton delegate to Singleton. Instance and HasInstance forward to Singleton<T>, and Awake hands this as T to a new internal static Register on Singleton<T>. Singleton's own Awake will use Register as well, so both classes write the instance the same way. Inheriting from Singleton is not an option, because the class must stay a PausableBehaviour. Register is internal, so it only works while both classes sit in the same assembly. The using UnityEngine directive is no longer needed here. I should still check that Singleton's lazy lookup matches the lookup I am deleting, since pausable types will now rely on it.

A test should pin down three things. After a pausable singleton's Awake, both HasInstance calls return true. Both Instance getters return the same object. Reading Instance before Awake finds the scene object and does not create a second one.